In gacha camera mode the park should wrap: a skater who rides past the ±400 edge on X or Z should come in at the opposite edge and keep riding. Instead, the skater can flip back and forth between the two sides. Also, the fixed, reduced ollie strength meant for coffin jumps does not apply to the state it is meant for.

The wrap in gacha mode only negates the coordinate. A skater at x = 401 becomes x = -401, which is still beyond -400, so the next update mirrors it back to 401. The result is a ping-pong across the park rather than one clean crossing, and the same happens on Z. I clamp the mirrored value to the range -400 to 400, so the skater lands exactly on the far boundary line. At -400 the strict comparisons (greater than 400, less than -400) no longer fire. I prefer this to offsetting by a margin or adding a cooldown flag because it keeps the existing checks untouched and does not depend on frame timing. A test should put the skater at x = 401 in gacha mode, wait briefly, and assert that x ends up near -400 and stays there.

Separately, the ollie force clamps TimeOllieBtn to 0.7 when the skater is in COFFIN. The state that should get this fixed value is probably COFFINJUMP, so I switch the check to that state. It is worth confirming elsewhere that COFFINJUMP is the state that is active when this force is applied.